Tooltips cannot yet be driven by a spawner. A spawner has no way to tell which spawner showed a tooltip, to set its text through a simple call, or to let code listening on a tooltip prefab react each time a copy of it is shown and filled. Hover tooltips need these pieces to work.

Today the Tooltip class has a Text property and an empty virtual Close, but nothing ties it to whatever showed it. The spawner I'm writing instantiates the prefab, fills the copy, and then needs three things from Tooltip. The first is a back-reference, ThisSpawner, so the tooltip can reach the spawner. The second is a plain SetText method for callers that want a method rather than a property setter. The third is a way to announce that a copy has spawned.

The announcement is awkward. Listeners subscribe on the prefab, not on the copy, so the event lives on Tooltip and carries the spawned instance as its argument. C# only lets an event be raised from inside its own class, so I add a public NotifySpawned on the prefab that invokes it. The spawner calls it on _tooltipPrefab after Fill. The invoke is null-conditional, so a prefab with no subscribers is fine.

A test should check three things:
- Subscribers on the prefab receive the instance, not the prefab.
- The event fires again on a repeat Show that reuses the same instance.
- ThisSpawner is set on that instance.